A serializable type that holds a composite member of its own type, directly or through other nested types, makes validation recurse with no end. It fails with a stack overflow and never gives a clear rule violation. That can take the whole process down instead of producing a catchable error. Such a type should be refused the same way as any other broken type, with a ConstraintException whose message names the type. A later check of a valid type should still work normally.

Validate takes ValidatedTypeLock and returns at once if the type is already in ValidatedTypes. Otherwise it runs RunAllChecks and records the type only after every check passes. CheckNestedComplexTypes calls Validate again for each composite member, on the same thread, and the reentrant lock lets that through. A type such as SelfNesting, whose field is SelfNesting, is never in ValidatedTypes while its own checks run. So each nested call starts the checks over, and nothing stops the recursion.

I'll keep a second static set, guarded by the same lock, of the types whose checks are running right now. At entry, after the cached-type check, I add the target to it. If the add fails, the type is already on the stack and contains itself, so I throw ConstraintException with "Type {Name} contains itself!". RunAllChecks runs in a try/finally that removes the target, so a failed check does not leave the type marked. Otherwise a later call would wrongly report self-nesting instead of rerunning the checks. I could pass a visited set down through CheckNestedComplexTypes instead, but that changes the signatures of the checks. A set under the existing lock fits the current design, which already uses shared state.

A mutual cycle, A holding B and B holding A, is caught the same way, with the exception naming the first type met again. Outer types still on the stack when the throw happens are removed by their own finally blocks. The class header and the comment in CheckNestedComplexTypes should describe the rejection. A test should check that DetermineSize on a self-nesting type throws ConstraintException, not a stack overflow.